The round timer keeps running after the game ends or the player leaves to the menu. Once play stops it should stay still, so a waiting game-over screen or menu never shifts its timer ring or flips into some other state on its own.

Right now GameManager.gameOver() sets gameState to gameOver, plays the game-over music and shows the panel, and menu() sets gameState to menu and hides the panels. Neither one touches timerManager, so the round timer probably keeps counting in the background. Over time the ring display drifts on the game-over screen, and the expiry callback could still fire while the player sits there. The fix belongs at those two transitions, not in the timer's own update checking gameState. Freezing the timer at the exact points where play stops keeps the decision in one place. I call timerManager.freezeTimer() in both gameOver() and menu(). I still need to confirm that starting a new game resets or restarts the timer afterwards.

The tests should pin this down over a long wait. For game over, I take the state just after playAgain turns on, wait 21 more seconds, and check three things: the scene is still state=gameOver on the gameOver panel, playAgain is still on, and the ring numbers match the earlier ones exactly. For escape, I check the menu state and menu music both right after the key press and again after a 21-second wait.